Two things go wrong in the workflow client today. First, if downloading cases throws, either during a full download or after a push notification, the "downloading" guard is never cleared, so every later download and push is silently ignored until the app restarts. Second, when a different user logs in without the notification setup running again, the case list still shows the previous user's cases from the local database. Downloads should recover after an error, and a user switch should show that user's own cases.

Right now both download paths set _isDownloadingCases to true, await the download, and only then set it back to false. The full download path even carries a comment saying the flag is not reset if the call throws. One exception from DownloadCasesOrEventsAsync or DownloadCaseOrEventsAsync leaves the flag stuck at true, and the early return on _isDownloadingCases then drops every later request. For the full download I'll wrap the call in try/finally so the flag always resets while the exception still reaches the caller, which probably handles or logs it, and I'll update the comment. The push path is different. It is fed by the ReceivedPushNotification event handler, so an exception escaping there has nowhere useful to go. I'll catch it, log it through _logger.Error, and reset the flag in finally.

For login, the block that subscribes to the notification service only runs once. A second login under a different account skips it and keeps whatever cases were on screen. I'll add an else branch that compares _repository.LoggedInUsername with LoggedInUser.Username and calls DisplayCasesFromDatabase for the new user when they differ. I still need to check that the repository's username is current at this point and not already overwritten. I'm also moving UpdateServerStatus(ServerStatus.Error) after UpdateServerStatusBasedOnJalnoDex(false) on auth failure, so the explicit Error status is the one that ends up shown.

Tests should check three things. A download that throws leaves _isDownloadingCases false, so a later download still runs. A throwing push download is logged and not rethrown. Logging in as a second user shows that user's cases.